When the ImageTools helpers write an image from a file name, they open the file with Image.FromFile and never close it. The file stays locked, and GDI+ memory grows with repeated calls. Callers need the source file released once the Base64 string comes back.

Right now the file-name overloads of WriteImage and WriteImageForDelivery call Image.FromFile and pass the result to the Image-taking overload without ever disposing it. The GDI+ handle is therefore held until finalization. Image.FromFile keeps a lock on the file for that whole time, so renaming, deleting or rewriting the file right after the call probably fails. The overload that draws into a new image has a similar problem. It creates newImage and the Graphics object g, saves newImage to the stream, and then leaves both undisposed.

I'll wrap each FromFile result in a using block so it is released even if the inner call throws. The Image-taking overloads get the image from their caller, so they must not dispose it themselves. In that helper I'll dispose g and newImage after Save, once the Base64 string only needs stream.ToArray(). That path isn't exception-safe, and a using block would be stricter, so whether it's worth converting still needs a look. A test should call the file-name overload and then delete or overwrite the file straight away, and that should succeed.